Several test files carry tests to be dropped from the suite, and in this DataCenter test class that means `AddFindAndRemoveUnits`. It checks channel lookup by UUID, by parent and by type, the parent and tree-root lookups, and deletion, all in one fact. The suite should keep only the tests that are meant to stay. The rest of the class, starting with the update-and-notify test, should stay as it is.

`AddFindAndRemoveUnits` builds a domain → recorder → camera tree with `MakeTree`. It then checks `GetChannel`, `GetChannelsByParentUuid`, `GetChannelList(CHANNEL_TYPE.CAMERA)`, `FindParentChannel` with `MANAGEMENT_SERVER` and `Unit.GetParentTreeRootGuid`. Finally it calls `DeleteChannel` and checks that the camera is gone while the recorder remains. Because it covers so many calls in one fact, a problem in any of them would show up as this one failure. I am taking it out along with the matching removals in the RTP, XScreen and XmlLib test classes. I am not rewriting it as smaller facts.

`MakeTree` must stay, because `UpdateReplacesTheUnitAndTellsTheListeners` and probably other tests still call it. The fully qualified `mediaserver.weldelor.objects.Unit` was used only inline, so no using directive needs tidying, though that is worth a quick check. Lookup and delete behaviour on `DataCenter` will no longer be pinned by this class. If it matters, it probably needs a narrower test later that checks one call per fact. No production code changes here.